The JSON wrapper model classes treat two wrappers as equal when their JSON text differs only in letter case, yet hash them by exact text. Equal objects can then hash differently and misbehave as dictionary or set keys. Equality should be case-sensitive, matching the hash.

Right now Equals in these wrappers calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which depends on case. Because of that, two wrappers whose text differs only in case are equal but can get different hash codes. That breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case also treats different data as equal. One fix would be a case-insensitive hash to match the current Equals, but that keeps the wrong semantics. So I will switch Equals to StringComparison.Ordinal and leave GetHashCode alone.

The same pattern repeats across the wrapper classes, so each one needs the same edit, including the ones not open here. The comments that describe case-insensitive equality or the hash mismatch also have to change. Whitespace and key order still count, and a null _jsonString still makes GetHashCode throw. Tests should check that two wrappers differing only in letter case are unequal, that identical text compares equal with equal hashes, and that comparing against a plain model uses its ToJson text exactly.